The animator code no longer builds. It refers to a lattice mount-space name for keys and a match-clip equipment-mode name for sources, and neither resolves against the types in the project. It needs to compile again and keep the same behaviour: lattice-mounted keys raise the clip version to 3, and match-clip sources load equipment.

Right now the version step checks each channel's keys for `key.Mount == ActorAnimationMountSpace.Lattice` and sets `_animatorClip.Version = 3` when one matches. Otherwise it raises the version to at least 2 if `ActorAnimationPrecision.HasPrecisionData` is true. The clip loader calls `LoadAnimatorEquipment` only when `source.EquipmentMode == ActorAnimationEquipmentMode.MatchClip`. Neither name works against what `Mount` and `EquipmentMode` are now. They are probably plain integer fields, and C# won't compare an enum member to an int without a cast. The viewer-mode check elsewhere is also being moved to `Freecam`, so stale names look like the common cause.

I'll compare against the stored value 2 directly. I won't bring back the enum types or add constants here, because other code and saved data define what the numbers mean, and that would spread the change wider. The cost is that these become bare numbers. I still need to confirm that 2 really means lattice mounting and match-clip equipment in the serialized format. Tests should check four things: a clip with any key whose Mount is 2 gets version 3, even if it has precision data; a clip without such a key but with precision data keeps a higher version and never drops below 2; a source with EquipmentMode 2 loads equipment; and any other mode does not.